Scenario O13 has no test today: a paid film opened by its own address, rather than through a package. The user should first see the try-see offer, which starts "可试看6分钟". Pressing its button should open the coupon order panel showing the user's nickname, the film's name and its price. Confirming an order that was never paid should end in the "订购失败！" message box. Without a test, a regression in this flow would go unnoticed.

The suite already covers nearby flows, such as the video detail page and the error popup that opens the app market, but not the paid-film path. I plan to reach the film the way a user does. I log in, open Category05 from the additional menu, wait for the second item's Name to read "星际救援", and press its play button. Then I wait until VedioDetail shows that name and the page is idle before pressing playButton. Going through the real menu means the film is played by its own address, not through a package entitlement.

The coupon UI sits under VideoPlayerManager/m_uiOrderPlayCoupon and uses TextMeshProUGUI, not the plain Text the helper reads. So I want a small local reader that looks the path up through Host.Program.Lookup and tolerates a missing object. The try-see tip appears only after the player reacts, so I wait for it with a longer limit of 15 and match only the "可试看6分钟" prefix, since the rest of the sentence may vary. After clicking m_trySeeTipsBtn, one EngineHost.Frame should be enough for the panel to fill in.

The test should pin the nickname "小明", the film "星际救援" and the price "￥5" together in one comparison. It should then confirm with m_orderPanelSureBtn and wait for MessageBox.Instance to show "订购失败！". The nickname depends on who is logged in. The default login should be 小明, but I still need to check that this file's Start and LogIn log in that user.